Terms with more than one parent, or with related-term links, are not reliably covered when the tree is shown, changed or re-imported. Expanding the path to such a term should show it under every parent, not just one. Deleting a term should remove its whole subtree and any parent or related links that pointed at it. Listing a subtree from a chosen root should show each term once. Re-importing an edited SKOS file that drops a parent, a related link and a concept should leave the term store with exactly the file's links. Without this, the browser and the store drift apart for polyhierarchical vocabularies.

The sample SKOS file behind these tests has Animal at the top, Mammal and Pet under it, Dog under both Mammal and Pet, and Cat under Pet, related to Dog. Dog's second parent is an extra link on top of the term store's single real parent. Every operation that walks the hierarchy has to take that link into account, and the current tests in this class don't exercise the polyhierarchy at all. The search and path-building code repeats the same loop that builds the tree up to the root in several places. I am moving that loop into one shared search-tree builder, which is a good moment to pin down what each caller should produce.

For expandTermByPath from the empty GUID down to Dog, I expect a single Animal node with Mammal and Pet as its children, in that order, and Dog under each of them. The row-order test beside the shared builder covers the same rule at the same depth. For getMultipleRootNodes starting at Pet, the subtree should list Pet and then Dog, each once. Dog is reachable only through its extra link there, so a careless walk could drop it or emit it twice.

For deleteTerm on Pet, three things must hold. The call reports success. The term set is left with Animal, Dog and Mammal. Dog's parents, read back through getParentTerms, are only Mammal. Dog survives because its real parent is Mammal, while Cat goes with Pet. The deletion probably has to strip the extra parent link from Dog, and any related link to Cat, rather than leave GUIDs pointing at deleted terms. I still need to check exactly how deleteTerm cleans those up.

For the update, I write a temporary copy of the sample with three edits: Dog's broader reduced to pet, the related link to cat removed, and the Cat concept deleted. Then I run updateTaxonomy on that copy. Dog's parents should then be just Pet, so the term actually moves away from Mammal. Its related GUIDs should be empty. A later updateRelatedTerms from Dog to Mammal must still succeed, which shows no stale reference to the deleted Cat gets in the way.